The upload ETA code is confusing to read. The remaining amount is stored in a variable called "overallkB" even though it holds bytes, and a comment has to warn readers about that. The code also converts it in several steps. Separately, an unneeded cast sits where failed videos are added to the error list. The ETA and error list should behave exactly as now, with clearer code.

In the upload-progress handler I take pgbOverall.Maximum minus pgbOverall.Value, which is the number of bytes still to send. The code stores this in overallkB, overwrites it with itself divided by args.UploadSpeed, and then casts it to double for TimeSpan.FromSeconds. The name says kilobytes but the value is bytes, then seconds. I plan to call it bytesLeft and divide inline inside FromSeconds. The integer division stays, so the ETA is still whole seconds and the label text comes out the same, as in the 10,485,760 at 1,048,576 B/s example. The implicit int-to-double conversion replaces the explicit cast. Since the name is now accurate, the comment can just state the arithmetic.

The name bytesLeft is already used in the error branch further down. That is probably a separate scope, but I need to confirm it doesn't overlap, or C# will reject the declaration. In that branch, lbxVidErrors.Items.Add accepts any object, so casting videos[video_index] to YouTubeVideo adds nothing to what gets displayed. A test should check that the ETA string is unchanged for a known byte count and speed.